The race summary's reward boxes, the energy pack parts and the star bar with its treasure chest, are built as loose pieces on the HUD instead of belonging to the end-race summary panel. They are not tied to the summary. After continuing back to the map, the boxes should be gone along with the summary, and tests should reach them through the summary itself.

Today the town setup builds EnergyPackRewardBox and StarsRewardBox directly under the HUD. It also wires the treasure chest panel into the stars box there. The summary wiring then looks up the same boxes by name with hud.Find and assigns them to the panel. The tests pick the boxes up with FindObjectOfType, as if they were free-standing. Because the boxes are not children of the summary, they live independently of it. Nothing ties their visibility to the panel's, so they can probably stay up on the map after continue. I move their construction under the summary's transform and wire the treasure chest panel there too. Showing and hiding the summary then carries the boxes with it, so I don't need separate hide calls.

In these tests I show the summary first with ShowRaceSummaryPanel. Then I take the box from EndRaceSummaryPanel.instance.energyPackRewardBox or starsRewardBox instead of searching the scene. For the energy pack case I pass 0 stars; for the stars case I pass 5. The continue test should assert that neither box is active in the hierarchy once the game is back on the map. The panel's doc comment should stop calling the boxes the HUD's.